The achievement-reward test forces the first achievement into its completed state by writing directly to the role's status, so it never checks that finishing a race actually completes that achievement. The test should reach the claimable state through a real race result instead.

At present AchievementRewardClaimed sets Role.AchieveStatus["1"] to 1 by hand before opening the reward screen. That skips the path players actually take, so a break in how a race result completes the first achievement would go unnoticed. I want the test to play a finished race: run MomoClient.Instance.GetSingleGameResult through the UI's coroutine with 4th place on GameDifficulty.Idot and zero for the remaining values. Then I wait until CurrentPlayer.Coins reaches 1050, the 50 paid for 4th on top of the starting balance. That wait also keeps the test from racing ahead before the result has been applied.

Because the race now pays 50 before the reward is claimed, the final expected balance goes from 1200 to 1250. The claim itself still has to move AchieveStatus["1"] to 2. The assertions should pin three things: the race payout, completion coming from the result, and the reward amount. I'll check that no other test relies on the old setup.